The section title for service sections in the ELCD control is still looked up through the older shared `ResC` resource class. Every other section title uses the control's own localized strings. The service title should come from the same source, so the ELCD module no longer depends on leftover resource namespaces.

In the switch over `TipoSeccion`, the `Servicio` case returns `ResC.CadenaV("sf68")`. The other cases, such as `MateriaPrima` with "sf52" and `Residuo` with "sf66", return `UILocal.Cadena<CtlELCD>`. So `Servicio` is the one case still tied to the old resources. That is probably why `using ELCD.Resources` is still there. I'll switch it to `UILocal.Cadena<CtlELCD>("sf68")`, keeping the same key. I'll also drop the usings that no longer serve a purpose: `ELCD.Resources`, the `CtlSis` alias, `DataSetsBase.App_Auxiliar` and `GMsj.Respuesta`.

The main risk is that "sf68" may not exist in the string table that `UILocal` reads for `CtlELCD`. I need to check that the key is there for every supported language. Otherwise service sections would show a missing-string marker. I also need to confirm that nothing else in this file still uses the removed namespaces. A test should check that the service section title matches the localized "sf68" text, just as the materia prima title matches "sf52".